Several roof-detection flood fills size their scratch queues and component lists from TEX_SIZE, a texture-resolution constant that has nothing to do with how large a connected region gets. Their memory use and behaviour should not shift whenever texture settings change.

Both flood-fill routines in this file build a Queue<int> and a List<int> with TEX_SIZE as the initial capacity. That argument is only a preallocation hint. Any component that grows beyond it still works, because the collections resize themselves. But tying the hint to a texture constant couples memory use to something unrelated. If TEX_SIZE is raised or reworked, every pass quietly preallocates more, or fails to build if the constant goes away. I'll use a plain literal of 256, which is a sensible starting size for typical components.

The same decoupling is needed elsewhere. The other roof-component code has the same queue, list, and pin-component list. Area thresholds and noise scales currently borrow CELL_SIZE and ROAD_TILE_LENGTH and should get their own literals. Those constants may then have no users left, which needs a look. A test should confirm that extracted roof masks and components stay identical, including for components larger than 256 pixels.